Exporting a chart image to Excel sends an attachment with the right name and content type, but under Mono the file holds no table or image. The image table has to be in the output so the downloaded .xls actually shows the chart.

Right now the export method builds a Table, puts a row with the image cell into it, and adds that table to a throwaway GridView. It then calls GridView1.RenderControl and writes the result to the response. The idea was that the GridView only acts as a container. On Mono, though, GridView renders only the table it builds from bound data. A table added to its Controls gets dropped, so the response body lacks the image. The headers still go out correctly: the ".xls" suffix, the UTF-8 URL-encoded filename and the "application/ms-excel" type.

I'll render the table itself and leave the GridView out of the rendering. Binding data to the GridView would be the wrong tool for a single image cell. I'll also update the comment so nobody restores the container approach. A test should fake an HttpContext with a worker request that records headers. It should check the content type, the Content-Disposition header with an encoded non-ASCII name, and that the body has a table whose cell holds the img tag.